In the administration tree, the permission "denyVerwaltungKostellenGruende" is applied to the wrong tree node. Today it is checked against the cost-types node ("tnKostenarten"), so the node for the matching reasons is not governed by that permission and the cost-types node is. The permission should govern its own node, so that users who hold the deny right cannot reach that section and cost types are not blocked by mistake.

The block of checkAdminRightOnNode calls pairs a tree node name with a deny code key. Every call follows the pattern "tnX" with "denyVerwaltungX", except this one, which passes "tnKostenarten" together with "denyVerwaltungKostellenGruende". The node name does not match the right, so whatever checkAdminRightOnNode does to a node (probably hiding or disabling it) lands on the cost-types node whenever the KostellenGruende deny key exists. The node that actually belongs to that right is never touched. I fix this by passing "tnKostellenGruende", which puts the call back in line with its neighbours. Renaming the right instead would be wrong, because the key string is presumably stored in user rights data.

Before I rely on this, I still need to check that a node named "tnKostellenGruende" really exists in the tree. If the lookup fails quietly, the check would do nothing. I also need to see whether cost types had their own right checked somewhere else, since the old line was the only thing acting on "tnKostenarten" here. A test should confirm two things: with the deny key set, the KostellenGruende node is restricted and cost types stay reachable; without the key, both nodes are available.